The converter selection for action codes keeps a redundant local copy of the request's action. I want the branch to read the action straight from the options object. Behaviour for "3-01", "3-02", "3-03", "3-05", a null action and unknown codes must not change.

In the else branch, the method copies o.action into a local string, action. It returns converter early when that copy is null. It then walks an if/else chain that picks SplitConvert for "3-01", DecryptConvert for "3-02" (also setting o.FilePwd from o.PageRange), ComopressConvert for "3-03" and ExtractImagesConvert for "3-05". The local adds nothing but an extra name to track. I will compare o.action directly in the null check and in each branch, and keep the existing comments and order.

Inlining only holds if every read of o.action gives the same value. Nothing in the chain writes to it; the only mutation is to FilePwd, and that happens after the match. I still need to check that action is a plain field or auto-property, not a getter with logic. I could turn the chain into a switch, but that is a larger edit than this cleanup needs. A test should pin down the following. Each code yields its converter type. A null action returns converter as it came in. An unrecognised code leaves converter unchanged. "3-02" still copies PageRange into FilePwd.